Fields marked HideInInspector still get a blank placeholder object from the build step, which the scene code then has to find and remove again. Unity's loader leaves such fields null, so built scenes should match that from the start, without the build-then-take-back detour.

Right now Build.Fill walks every MonoBehaviour in the tree and creates a blank placeholder for any serialized UnityEngine.Object field that is still null. That includes fields with HideInInspector. Then GameScenes.Done goes over the public instance fields again. Wherever a field is hidden, or typed as one of the game classes (MainGameplay, Vehicle, VehicleController, AI_Human, the AI traffic types, Trailer, TrailerMultiplayer), it takes back a placeholder that sits directly under the owner and carries the field's name. So a hidden field gets a placeholder created and then destroyed. Fill's filter already checks NonSerialized and SerializeField, so the cleaner fix is to skip HideInInspector fields in that filter too.

Once Fill leaves hidden fields null, the HideInInspector check in Done is dead and should go. Its comment should only mention the game classes, and Fill's comment should say that hidden fields stay null. One difference: Fill also looks at non-public SerializeField fields, which Done never covered. So a private hidden field will now stay null too, which probably matches the loader better. A test should check that a hidden field is null after Done with no leftover child object, and that game-class fields are still cleared.